The helper methods that build SELECT and parameterized commands for a table bind every command they return to the manager's own stored connection. That prevents a caller from running the built command on a connection (and transaction) of its own choosing. The builders should return commands without a connection, leaving the choice to whoever executes them.

Each of the four builders sets cmd.CommandText, and three of them also add parameters from m_ParameterList (two only for items with isKey). Inside the same try block, each then sets cmd.Connection to m_sqlConnection. That ties command construction to whatever connection state the manager holds at build time. It is also the wrong place for the decision: a caller working inside a transaction, or on a different connection, has to override the property anyway. I'll drop the assignment in all four places so the builders only produce text and parameters. The try/catch and the finally that clears m_ParameterList stay unchanged.

The risk is any caller that executes a returned command directly and relies on the connection already being set. Those callers would now fail with no connection assigned. I still need to check every caller and make sure each sets the connection (and transaction) before executing. A test should confirm that the built commands come back with a null Connection and the expected CommandText and parameters.